The gateway controller's record-processing loop fails on uneven input. If an incoming record has more fields than the source map, or fewer, the loop throws index errors. A record can also pick up a key-found state left over from the record before it. A record that takes the SQL Server insert path can also run into the non-DB2 output logic. Each record should be processed on its own terms, and mismatched field counts should not crash the run.

Inside the per-record loop I reset strSQLVals, strSQLFlt and strBlobFilter, but not KeyFound. A record that sets it leaves it set for the next record, so the next record is judged on stale state. I'll reset KeyFound next to the other per-record fields. The XML build walks ms up to InData.Count() and indexes MapSource[ms], so a record with more columns than the map throws. The default lookup goes the other way: it walks MapSource and reads InData[ms], so a short record throws there. I'll bound the first loop by both lengths. In the second, I'll only assign strDefault when ms is inside InData, which leaves the default unchanged rather than guessing a value. Trimming or padding the input would hide bad data, so I'm avoiding that.

The `if (DirectoryOutPath != "DB2")` after the SQL insert block is a separate if, so a record handled by the insert can also fall into the other branch. I'll make it an else-if so only one output path runs. I still need to check what condition guards that insert. Tests should cover records longer and shorter than the map, a KeyFound record followed by one without a key, and a single write per record.